When an object whose persistent Version is 0 is filled from an XML file that has no version element, the read does not behave as if the file were version 1, although the writer saves version 0 as 1. A freshly constructed ScanJob with Version 0 should read such an old file and get its fields (for example Name) filled.

In CommonReadXml, when objToFill implements IPersistentVersion, processedRevision is taken straight from its Version. This happens in two places: on each pass of the loop that runs until the hashtable holds the current element name, and again after the read, right before Version is set back to objectRevision. The writer, though, stores a Version of 0 as 1. So an in-memory 0 does not match what is on disk, and a file without a version is matched against revision 0. The old file's fields then do not bind.

I clamp processedRevision with Math.Max(1, Version) in both spots so they agree. I leave the object's own Version alone, since changing it would rewrite the caller's object. Versions of 1 or more are unaffected. The test fills a ScanJob with Version = 0 from XML with no XmlVersion element and checks that Name comes back as "Old".